On the Checking Account (ARP) tab, the criteria and results grids behave differently from the Lockbox tab. The clear buttons leave old values, images and extra rows or columns in place. Sorting the items grid orders amounts and other numbers as text, so 100 lands before 20. The advanced search grid doesn't grow as criteria are entered, doesn't infer the Date or Numeric type from the field name, and lets the user delete its only row. The ARP tab should behave like the Lockbox tab so users can reset, sort and build searches the same way on both.

As far as I can tell, the Checking Account controls are wired up but have no handlers behind them. The two clear buttons do nothing, and dgvARPItems sorts with the grid's default text comparison. dgvARPSearch is an ordinary grid with no rules, so the user can't add rows or "Or" columns as they type, the type column never gets filled, and the first row can be deleted. The Lockbox tab already has matching handlers, so the gap is only on the ARP side.

I'll write ARP twins of those handlers in the same frmMain partial class, under their own region. I considered one shared handler that picks the grid from sender and handles both tabs' controls. But the clear routine touches tab-specific text boxes, viewers and split containers, and the Lockbox versions already exist in frmMain. Copying their shape keeps both tabs easy to compare and leaves the Lockbox behaviour alone.

The advanced clear empties dgvARPSearch, adds back one blank row, and removes columns from the last one down to index 5. Only the first five columns stay, and any added "Or" columns go. Removing from the end avoids index shifting. The basic clear blanks the low/high amount and check boxes, unchecks the date search, and resets the image viewers to BestFit with no image and no mouse-track mode. It also pushes the SplitContainer6 and SplitContainer2 splitters to their full width so the image panes collapse.

For sorting, I compare as Decimal only when both cells are numeric. Otherwise I exit without setting Handled, so mixed or text columns keep the default sort. Decimal covers amounts with cents without float rounding.

The search grid rules follow the Lockbox ones. When editing starts in column 0, a field name containing "Date" sets column 2 to "Date", and one containing "Amount" sets it to "Numeric". Edits in columns 0 to 2 stop there. An edit in column 3 adds a new row only when it is on the last row and columns 0 and 1 are both non-empty. Otherwise, editing the last column adds a Fill-sized, non-sortable "Or" column named from the next index. On end edit in column 3 or later, a non-empty value that fails IsNumeric on a Numeric row, or IsDate on a Date row, downgrades column 2 to "Text". UserDeletingRow cancels when the row index is 0, so at least one criterion row always remains.

Some edge cases matter here. Empty cells are Nothing, and with Option Strict Off both the string comparisons with "" and InStr on them work without exceptions. The type inference reads column 0's value at the start of an edit, which is the same timing as the Lockbox handler. Tests should cover these points:
- Sorting a column of numeric strings sorts numerically, and a column with text still sorts by the default.
- Typing a filter on the last filled row adds exactly one row.
- Editing the last column adds one "Or" column.
- A non-numeric value on an "Amount" row flips it to "Text".
- Row 0 can't be deleted.
- The advanced clear leaves one row and five columns, and the basic clear leaves the text boxes empty and the date search unchecked.